The music theory control breaks in three situations. When it is taken out of the window and shown again, its border Loaded handlers run a second time and overrun their arrays. Opening the first page of a lesson before any lesson has been opened through Clicked or JustFunction throws, because nothing has created the style object yet. Each call to JustFunction also replaces the style object without closing its media window, so the old window stays open behind the new one. The control should survive reloads, open that first page at any time, and leave one media window.

Today border_Loaded stores each category border at myBtBorder[borderCounter++], and borderCounter is never reset. The click and hover handlers address indices 0 to 7, so the array only needs the first eight loads. A ninth Loaded event, which a reload of the control would raise, writes past the end. PageBorder_Loaded has the same flaw with borderCount: only bt1 uses it, so the first load fills myBorder[0] and the second writes myBorder[1], which the numbered handlers for the other seventeen borders own. I'll keep the first eight loads in border_Loaded and ignore the rest rather than reset the counter. On a reload the Loaded events probably arrive for the same border objects, so the stored references stay valid, and the ordering assumption described in the doc comment does not get a second chance to go wrong. For PageBorder_Loaded the target is always slot 0, so I'll write index 0 on every load, and the borderCount field can go.

The method that scrolls to bt1 and calls myMaster.FirstPageShow then calls myStyle.GetForDynamicSet. Its own comment admits it relies on Clicked or JustFunction having created myStyle first. If the user reaches that page before either has run, myStyle is null. I'll create an InstrumentsClass from myWindow there when myStyle is null. An existing instance is left alone, so its media window and state carry over as they do now.

Both JustFunction overloads assign a new InstrumentsClass straight over myStyle, which abandons the previous instance's media window. Clicked probably already closes it before replacing the object, so I'll call CloseMediaWindow on the old myStyle first, guarded by a null check for the very first call. The style control has the same replace-without-close pattern before its own GetForDynamicSet call, so it gets the same guard. I'll also still need to look for other places in the project that construct a fresh InstrumentsClass over a live one.

A test should unload and reload the control and confirm that no index error occurs and that myBtBorder still holds the eight category borders in XAML order. It should open the first page of a lesson with no prior Clicked or JustFunction call and see content rather than a null reference. It should call JustFunction twice with media playing and confirm only one media window remains open.